When someone sends a message and then sends another before the first has finished going out (images are still uploading in the background), the first message can go out with the second message's content. Both pieces of work read from the same shared send area, and the second send overwrites it. This affects the one-to-one chat windows and the chat room alike. Each message must keep exactly the text and images it had when Send was clicked, however fast messages are sent. The existing logging and sender details must also keep working.

Today the send handler builds a `msgId`, copies `htmlSend.BodyHtml` into the `forsend` element of `wbFroSend`, and starts `uploadImages` through `BeginInvoke`. The background work later marshals back to the UI thread. `GetImgElement` collects the `img` tags under `forsend`, and `GetBody` reads `forsend.InnerHtml` to build `msg.Body`. Neither delegate knows which message it belongs to, so each one reads whatever `forsend` holds at that moment. If a second Send runs first, it replaces `forsend`, and the first message is built from the second one's HTML. The same pattern is repeated in three forms, so all three need the same fix.

I want each send to get its own copy that nothing else overwrites. I'll create a `div` with the id "p" + `msgId`, append it to the document body, and put the body HTML in it. Then `GetImageElement` and `GetBodyHtml` take `msgId`, and every `Invoke` passes it. I'm keeping the copy in the browser document instead of holding a plain string, because the image step walks live `HtmlElement`s and reads their `id` attributes. That needs DOM elements, not text. Disabling Send until the upload finishes would also avoid the overwrite, but it makes the user wait, and it fixes only the symptom. I'll leave the `forsend` assignment as it is, since other code may still read it; that needs a look.

Edge cases. `GetBody` removes the container by setting `OuterHtml` to an empty string, so the hidden divs don't pile up. That means the image lookup must run before the body is read, or `GetElementById` returns null and the call throws. I need to check the order in `uploadImages` and the async callback in each form. A failed upload that never reaches `GetBody` would leave its container behind, which is harmless but worth knowing. `msgId` combines the user code, the group key and a timestamp down to ten-thousandths of a second. Two sends are very unlikely to share it, but if they did, the lookup would find only one of them.

The test should press Send twice in a row on the room form, with the second text extending the first. It should wait until the peer receives the second message. Then it should assert that the first received body does not contain the second text, that its sender resource is still `t1001`, and that the chat log still records the first message's id.